The datatypes switch utility dispatches on bare integers 0 through 19, and the datatypes factory does the same with 6 through 22. A reader cannot tell which case handles which model class without cross-checking the package's classifier numbering. If that numbering ever shifts, every case silently routes objects to the wrong handler chain or a failing cast. I want each case to name the classifier it handles, with dispatch behaviour left exactly as it is today, so the code is readable and stays tied to the package's own definitions.

Today the switch in the datatypes util class branches on classifierID using literal labels 0 to 19. Each case casts theEObject to a concrete type and walks a fallback chain of case methods, such as caseSQLDataType, casePredefinedSQLDataType and caseDataType. The comments in each case describe that chain carefully, but the label itself says nothing. Case 13 is fixed precision and case 17 is CLOB only because the comment and the cast say so. The factory in the impl namespace has the same habit. Its create switch uses 6, 7, 8, 10, 11 and 13 to 19, and its string conversion switches use 20, 21 and 22 for the three primitive type enums.

The underlying problem is coupling to an implicit ordering. The numbers only mean something relative to how the package assigns classifier IDs. If a classifier is inserted or reordered, nothing fails at compile time. Instead, an object would land in a case whose cast does not match its runtime type, or would match a type and fall through the wrong chain. For example, a floating point type could start reaching caseNumericalSQLDataType, which the comments say it must not. That kind of silent misrouting is exactly what the careful chain comments are meant to guard against.

I want the labels to be the package's classifier constants, such as DatatypesPackage.DATA_TYPE, DatatypesPackage.TABLE_DATA_TYPE and DatatypesPackage.PRIMITIVE_TYPE_SQL. The switch statement itself suggests one alternative: dispatch on runtime type with type patterns instead of IDs. But that would change the semantics. Type patterns match the first compatible arm, so ordering among the subtypes would start to matter, and the per-class chains encoded here would be easy to break. Keeping the ID switch and only naming the labels leaves behaviour identical, provided each constant equals the literal it replaces.

That proviso is the main edge case. C# case labels must be compile-time constants, so these members need to be const int, not static readonly. I still need to check how DatatypesPackage declares them and confirm each value matches 0 through 22 as currently used. Distinct constants also give me a compile error if two ever collide, just as duplicate literals would. The default branches stay as they are. The abstract classifiers never appear in the factory's create switch, and that remains true: 0 to 5, 9 and 12 are data type, SQL, native, ABAP, predefined SQL, user-defined, numerical and exact numerical.

The factory has to change together with the switch class. If only one of them used names, the two would drift in style, and a future renumbering would be caught in one place but not the other. The factory's create, createFromString and convertToString switches all get the same treatment. I won't touch the chain logic or its comments. The case bodies stay exactly as they are, with the same casts, handler order and null checks on result.

A test should pin down that dispatch is unchanged. For every concrete class, a doSwitch over an instance should hit its most specific case method first, and then each fallback in the documented order when earlier handlers return null. The checks should include that NCLOB never reaches caseCLOBSQLDataType and that floating point skips the numerical handler. For the factory, creating from each concrete EClass should return the matching implementation, and each primitive enum should round-trip through its string conversion. A direct assertion that each named constant holds its previous numeric value would also catch any mismatch cheaply.